The setter on UserData that stores the player's total Mejoo count is misspelled as `SeMejooCount`, and every caller has to use the typo. Rename it to the correctly spelled `SetMejooCount` so it matches the other `Set…` methods and is easy to find. Behaviour stays the same.

In UserData the method that writes the Mejoo total is named `SeMejooCount`. The comment above it says it sets the total, not a difference. Next to it are `SetHighScore`, `SetBombRangeLevel`, `SetLastPlay` and the rest, so the missing "t" looks like a slip. It makes the API awkward to search for and easy to mistype. I am renaming it outright and not keeping the old name as a forwarding alias. That would leave two names for one operation, and nothing needs the old one once every caller is updated.

The method body stays exactly the same, including its set-the-total meaning. Only the name changes. Every call site has to move in the same step or the build breaks. Here that means `AddMejooCount` and the end-of-day save path in PlayControlScript. Elsewhere it means the counting loops in DayReportWidget, the upgrade and add paths in UpgradeControlScript, and the test helpers that seed save data. After that, a project-wide search for `SeMejooCount` should come back empty. No new test is needed. The existing UserData and upgrade tests already call the setter, and they should compile and pass unchanged under the new name.